The generated shim setters in the Fakes code cast each incoming value to Delegate before passing it to ShimRuntime, sometimes double-casting through the exact FakesDelegates type first. This happens in TransExp, UniqueHelper and UniqueNameCreater. The casts are noise, and one comment even justifies the cast. I want these setters to pass the value straight through, with the comments matching, and with unchanged behaviour.

Right now the TransExp shim properties GetFunc and StaticConstructor hand their value to ShimRuntime.SetShimNonPublicStatic as (Delegate)(FakesDelegates.Func<System.Func<TIn, TOut>>)value and (Delegate)(FakesDelegates.Action)value. The inner cast is to the type the property already has, so it does nothing. The outer cast to Delegate is only needed if the parameter is not a Delegate, and ShimRuntime probably takes a Delegate, so the conversion is implicit anyway. The same pattern appears in the UniqueHelper GetFormat setters and in the UniqueNameCreater instance setters. Those use SetShimPublicInstance and SetShimNonPublicInstance with a plain (Delegate) cast. I'll remove the casts in all of them and pass value directly. I'll also cut the GetFunc comment so it only explains why SetShimNonPublicStatic is used. The wording about casting to Delegate first would be wrong afterwards.

I still need to confirm what the ShimRuntime parameter types are. If any overload takes object, or if several overloads are involved, dropping the cast could change which one binds. I'll check the signatures before settling this. Everything else stays exactly as it is: the method names, the BindingFlags, the return types and the parameter arrays, including the int versus int? overload split. A test should check that each setter still detours its target. That means GetFunc, the .cctor detour, and both GetFormat and GetFormatName overloads independently.